The group energy rule treats a full group as exactly 5 pawns, and that 5 is written directly into both load-penalty calculations: the walk cost estimate and the per-step energy charge. If the project's maximum group size ever changes, these checks and the per-pawn inventory share would silently disagree with it. The rule should follow the project-wide maximum group size, so the full-group exemption and the allowed-cell share stay correct.

Today GetWalkCost and the step handler both apply the same load rule. When a group's pawn count is not 5, the inventory's cell count (width times height) is integer-divided by 5 and multiplied by the pawn count to get the allowed filled cells. Exceeding that raises the cost in steps of walkCost. The 5 stands for the maximum group size. It is repeated in four places inside two copies of the rule, and nothing ties it to whatever else in the project defines group size. I plan to replace each use with CONSTANTS.GROUP_MAX_PAWNS. That constant probably exists already, since no other file changes, but I still need to confirm it holds 5 so behaviour stays identical.

I'm not merging the two copies into a shared helper here. That would be a larger refactor, and this change is only about the magic number. Integer maths stays as it is: with a 4x5 inventory and 3 pawns the allowance is 12 cells. If the maximum ever becomes something that doesn't divide the cell count evenly, the share rounds down. Tests should pin down three things: a full group pays plain walkCost, a 3-pawn group at 30 filled cells pays walkCost*3, and the walk-cost estimate and the step charge agree with each other.